Reports built on the active-machine view need to show how stale each directory computer is: the number of days since its last logon, or empty when the directory has never recorded a logon. The database tests also share one real database and now run the console importer too. They interfere with each other when run side by side and need to run one at a time.

Right now the AD procedure test only checks on the active view that AD1 keeps its last logon timestamp of 2026-03-04 and that AD6 appears among the active AD machines. It gets its raw-SQL helper through `using static DataTests`. I want the test to pin the new `age_in_days` column on `vw_active_machine`. For AD1 it should equal `(DateTime.Now - new DateTime(2026, 3, 4)).Days`, whole days truncated. For AD6 it should be null, probably because its staged row has no logon. One edge remains: the view computes the age on the server while the test uses `DateTime.Now`, so a run right at midnight could be off by one. I accept that risk.

I'm moving a small `Sql` helper into `ProcedureTests` so the file doesn't depend on another test class. The new manager tests call `Program.Main`, which hits the same database and, for the import, a running API, and they swap `Console` output. By default xUnit runs test classes in parallel, so I'm disabling parallelization for the whole assembly. Narrower collections would miss any future class that touches the shared data.